The using directives in the SupplyVATOperations business-service code, and in related files across the module, have piled up. Many import namespaces that nothing uses. That clutters the files, hides the real dependencies and slows review. Only the imports the code actually needs should remain.

This file's header imports a long list of namespaces. Several of them look unused by the code in BelriVel.eFiscali.SupplyVATOperations.BS: Framework.BusinessObjects.Parameters, ObjectsLibrary.Schemas, ObjectsLibrary.Tracciato, Framework.System, PKC.BS and ObjectsLibrary.Entities. The same kind of stale imports shows up in the neighbouring Objects, DL, ED, Reports and UI files, so I'm treating this as one module-wide cleanup rather than a fix to a single file. I prefer removing the directives outright over reorganising or aliasing them, because nothing resolves through them.

One thing I'm deliberately not touching is the duplicate "using System;" at the top. I'll limit myself to dropping unused namespaces. The main risk is an extension method or type that is only reachable through one of the dropped namespaces, for example something in PKC.BS versus PKC. So before removing each one I'll check that every referenced type still resolves via the imports that stay. The real test is a clean build of the whole solution, with no new errors and no change in behaviour.